The manage-users screen always signs in to the authentication service as one fixed demo account, whoever is actually running the application. It should sign in as the Windows user who is currently logged on. The screen is also fragile. If the service cannot be reached, returns an error status or times out while users are being loaded, fetched or deleted, the application goes down instead of telling the user what happened. Before anything has loaded, the users list has no collection behind it. The screen needs to report such failures in a visible message and keep running.

Today `LoadUsers` builds a `LoginRequest` for "GESTIPG_V6" with a literal demo account name. It sends that request to "/auth/login", stores the returned token and puts it in the default Authorization header. It then requests "/auth/users/view" and deserializes the response into `_users` before raising `OnPropertyChanged(nameof(Users))`. `GetUser` and `DeleteUser` follow the same pattern. Each awaits the `HttpClient` call, uses `EnsureSuccessStatusCode` where it sends a message, and then changes the `Users` collection. None of the three has any error handling.

All three are `async void`, and that is why failures are so costly. An exception escaping after an await has no task to land on, so it is rethrown on the dispatcher and takes the WPF application down. A refused connection or a 4xx/5xx turned into an exception by `EnsureSuccessStatusCode` surfaces as `HttpRequestException`. An `HttpClient` timeout surfaces as `TaskCanceledException`. Either one currently crashes the app.

I could turn these into `async Task` methods and let the callers handle errors. But the relay commands and the view call them fire-and-forget, so that only moves the problem somewhere else. I prefer to wrap each body in try/catch inside the method. I filter with `when (ex is HttpRequestException or TaskCanceledException)` so that only those two failures are handled. For them, `MessageBox.Show(ex.Message)` is enough for now, because the user can retry from the screen. This needs `using System.Threading.Tasks` and `using System.Windows`. Showing a MessageBox from the view model is not ideal, but the project probably has no dialog service yet, and a message beats a crash.

For the login identity, I take the name from `LordarenWpfApplication.Current.CurrentWindowsUserLogin` in `Lordaren.UI.Wpf.Core` in place of the literal. I still need to check that this property returns the value in the same domain\user form the auth service expects. I also need to check that it is populated before the screen first calls `LoadUsers`. The comment changes from "login demo" to "login", because the call is no longer a demo.

I also initialize `_users` with `new()`, so bindings and the commands have an empty collection to work with before the load finishes or after it fails. One edge case remains: if `ReadFromJsonAsync` returns null, `_users` becomes null again, and I should look at how the `Users` getter deals with that. A second one is in `GetUser` and `DeleteUser`. On failure they change nothing. In `DeleteUser`, `Users.Remove` runs only after a success status, so the list cannot get out of step with the server on an error. I can wrap the existing bodies without reordering them. In the same batch, `LabeledTextBox` stops assigning `DataContext = this` in its constructor. That is a separate control fix, and I should confirm its bindings still resolve on this screen.

A test should pin down three things. The login request body carries the current Windows user name rather than a fixed one. A handler that returns an error status, throws, or times out leaves the view model alive with `Users` unchanged. `Users` is a non-null empty collection immediately after construction. The MessageBox call makes automated checks awkward. I would probably hide it behind a seam later. For now, the first two can be checked by substituting the `HttpClient` message handler and asserting that no exception escapes.